The closure classes in the Typing checker have opaque numeric names such as Cy_0_32581. In stack traces, debuggers and cross-references it is impossible to tell which rule a class implements. Each class should carry a descriptive name that matches its role.

Today the class that checks a type-level lambda is called Cy_0_32581. It is an FSharpFunc from the optional environment pair to a DepTuple of kind and wfT. Its doc comment already explains the job: the domain's base kind must map to a concrete kind, and the result pairs a product kind with a WFT_Lam proof. The name tells a reader none of that, so I will rename it TypeLambdaCheck. The base type, the partial modifier and the body stay as they are. I prefer renaming to adding more comments, because the name is what appears in traces and in `new` expressions.

This rename belongs with its siblings. The product-type check, the dispatch step, and the curried chains for the affine and kind-binder rules should all get names that describe their stage. Any `new Typing.Cy_0_32581(...)` call site, and any doc comment that mentions the old name, probably needs updating too. The build is the real test: every constructor reference has to resolve, and kind-checking results must not change.